The soldier upgrade frame no longer fits the current soldier upgrade data system and item message, because it uses member names that no longer exist on them. It also looks up upgrade entries by the wrong building identifier. The frame should build again, list the upgrades for the selected building, and pass the clicked entry to the upgrade information frame. Until then the upgrade screen cannot be used.

Right now the frame calls InitSoldierUpgradeInfo with mBuilding.ID and then loops over mSoldierUpgradeInfoList to call AddSoldierUpgradeItem. When an item is clicked, it copies soldierUpgradeItemInfoMsg.mSoldierUpgradeInfo into the information frame before calling Active. The data system now exposes the rebuilt collection as allUpgradeInfo, and the click message carries the selection as soldierupgradeinfo. The init call should receive mBuilding.DataID. Probably the upgrade data is keyed by the building's data id and not by its instance id, but I still need to check that against InitSoldierUpgradeInfo. I will point the frame at these names instead of adding old-name aliases to the data system. Aliases would leave two names for the same member, and the neighbouring frames are being moved to the new names in the same way: the recruitment frame, the upgrade information frame (currentUpgradeInfo, levelCost, user.gold) and the task list frame.

The order has to stay the same. The list is rebuilt before any item is added, and the selection is stored before Active runs, because Active passes mSoldierUpgradeInfo to its init wrapper. The comment above the init call still names mSoldierUpgradeInfoList and should be updated. A test should check three things. First, opening the frame for a building lists exactly the entries that belong to its DataID. Second, reopening the frame does not duplicate items. Third, clicking an item leaves that same info on the information frame once it is active.